Several fields in the FARM code are named for something they don't hold. The shellfish, finfish, shrimp, seaweed and deposit-feeder "ModelName" fields hold integer model codes, such as 1010 or 2031, and are compared against CBModelCode. The species sheet name and CBModelName are held in separate fields. Elsewhere, the percent-air label is fed from a caption field named for dissolved oxygen, and the form's window title lives in a field called a form name. Rename these so each name matches its contents, with no change in behaviour.

In the default-model setup, each of SetDefaultShellfishModel, SetDefaultFinfishModel, SetDefaultShrimpModel, SetDefaultSeaweedModel and SetDefaultDepositFeederModel does the same two steps. It assigns a literal integer (1010, 2031, 10003, 3011, 4001) to a field called something like ShellfishModelName. It then scans the matching CLIFARM model array for the entry whose CBModelCode equals that field, and copies the sheet name and harvest weight from it. So the field is plainly a code, not a name. In the species-selection code the same field is filled from CBModelCode, while the sheet-name field is filled from CBModelName. A reader meeting "ModelName" next to "SpeciesSheetName" would expect a string.

I'm choosing a straight rename to ShellfishModelCode, FinfishModelCode, ShrimpModelCode, SeaweedModelCode and DepositFeederModelCode rather than keeping the old names and adding comments. The type already says int, and the name is what misleads. I'm not merging these into a single lookup helper, although the five methods are near-duplicates. That would widen the change beyond naming. The same reasoning applies to GetFinfishGroup and GetShellfishGroup, whose parameter modelName becomes modelCode while their switch bodies stay as they are. PercentDOCaption becomes PercentAirCaption, since it reads PERCENTAIRCAPTION and sets LBLPercentAir. FarmFormName becomes FarmFormTitle because it ends up in this.Text, while PondFormName and FARMFormName keep their names.

The rename has to reach every declaration and use, or the build breaks. That covers the field declarations, the species-selection handlers, the switch on the shellfish code, InitialiseFinfish and InitialiseShellfish, the shrimp module default of 10001 in the resource-loading code, and the designer code that sets the form title. Code that is likely generated from the designer needs the same care, so the designer file and any serialised settings or reflection that refer to these field names by string still need a check. Because these are private members, outside callers are probably not affected. Any MaxXModelNames constants are limits on the arrays themselves, so I'm leaving those alone.

Nothing in the logic changes, so a test only needs to fix the existing behaviour. After each SetDefault method runs, the code field should hold its literal and the sheet name and harvest weight should match the array entry with that CBModelCode. GetFinfishGroup and GetShellfishGroup should return the same groups for the same codes. The percent-air label and the window title should show the same text as before.